The external-class flags in ClassFlags go by many names for the same kind of source: ExternalODBC, External_ODBC, IsODBC and IsODBCExternalClass, and LOB has ExternalLOB, External_LOB and IsLOBExternalClass. Readers can't tell whether these differ, and the checks drift apart. Every caller should refer to each external kind by one consistent name.

Here, the column setup marks IsODBCExternal when the attribute's class carries the ODBC, SharePoint, .NET assembly or LOB external flag. The ODBC and LOB checks use ExternalODBC and ExternalLOB. Elsewhere in the core the same ideas are spelled External_ODBC, IsODBC, IsODBCExternalClass, External_LOB and IsLOBExternalClass. I'm settling on ODBCExternal and LOBBrokerExternal, and likewise WCFExternal, UnityScriptSourced and LinkedExternal, since the filter-query code would read naturally with them. I'll keep ExternalSharePoint and ExternalDOTNETAssembly as they are, because they are not duplicated that I know of. The same goes for the ODBC override, flat-table and composite-key flags.

This is meant as a rename only, so the condition's logic stays the same. I still need to confirm that each old alias had the same bit value as its new name. If any differed, for example if IsODBC was a broader mask, behaviour would quietly shift. Other files use these flags too, so a build catches any leftover old names. A test should check that IsODBCExternal is still set for ODBC-flagged and LOB-flagged classes and stays unset for internal classes.